The TISS guide-cancellation methods copy the already-built cancellation request object into a redundant local alias before serializing and sending it. This makes the code harder to read and suggests a copy where none exists. The request should be used directly, with no change in behaviour.

In this method the cancellation request is built as cancelaGuiaWS and then assigned to cancelaGuiaXml. Both names refer to the same object, because `var x = y` on a reference type only copies the reference. Serializing through one or the other gives the same result. The alias adds nothing, and a reader may think a separate snapshot is being taken, which is misleading. The same pattern appears in the other cancellation flows, with aliases such as cancelaGuia and tissCancelaGuiaWSAtual. I'm cleaning them up together so the code stays consistent.

I'm removing the alias rather than renaming it, since the original variable name already says what it is. The order stays the same. XmlEnvio is still set before SoapRequest is called, and the ToXmlOmitXmlDeclaration(true, true, true) arguments and the V30303 URL lookup are not touched. A test should check that XmlEnvio and the SOAP payload are the same as before the cleanup.